The PolicyConnectivityApi partial class, like several other API classes here, declares AsynchronousClient, Client, Configuration and ExceptionFactory in more than one partial file. This breaks the build. Each class should declare these members once, using the EvteTo.Binding.OpenApi.Client types, so the library compiles.

Right now this partial file of PolicyConnectivityApi declares the four accessor properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Other partial files of the same class declare them again, and so do partial files of PolicyConnectivityStatisticsApi, PolicyGroupRealizationApi and PolicyGatewayProfileBindingApi. C# rejects a member defined twice across partials. The file also imports LorvaRio.Nsx.Policy.Client next to EvteTo.Binding.OpenApi.Client. That probably makes names like IAsynchronousClient or ExceptionFactory ambiguous. One sibling already spells out the EvteTo types in full, which suggests this.

I'll remove the duplicate declarations and the extra using from this file and its siblings. I won't rename or hand-qualify each copy, because several definitions of the same members would still collide. Each class still has to declare the four members exactly once, because IApiAccessor and the method bodies need them. I still need to check which file keeps that one declaration. I also need to check that nothing else in these files relies on types from LorvaRio.Nsx.Policy.Client apart from the static ClientUtils import. A build is the main test. A small test should set both clients and Configuration, leave ExceptionFactory null, and confirm that sync and async calls return the ApiResponse without throwing.